Exception handlers across the wizard display code name their caught exception `owex`, and a tree-search helper names its loop node `subno`. Neither name is clear, which makes the code harder to read. Rename them to conventional, self-explanatory names without changing any behavior.

In this handler, the catch block takes a general `Exception` under the name `owex`. It sets `res_check` to false, builds an `ErrorMessageForm` from the exception, activates `Form`, shows the dialog, and logs through `SPWriteLog.Instance.Error`. The name is unclear to anyone reading it. The sibling wizard pages use the same name in their `SPAccessLibException` handlers, and the recursive tree-expand helper uses `subno` for its loop node. I'm renaming to `ex` and `subNode` because those are what readers expect. I'm not touching the catch types or the control flow, since the aim is readability only.

The rename is purely local. The variable is used only inside its catch block, so each block needs both uses updated together: the form construction and the log call. Nothing new is introduced, and I should check that no catch block already has an outer `ex` in scope that would clash. No behavioral test applies. A clean build and the existing tests passing are enough to show that nothing changed semantically.